The CPU-Z readiness notification goes through a method called PaintRefreshEventCall, even though it raises CPUZReady. A comment has to explain the mismatch. Other names around it are also unclear. The names should say what they do, so readers aren't misled when wiring up or tracing the CPU-Z ready event.

When CPU-Z is missing, this code calls m_Evmgr.PaintRefreshEventCall with a false memtestEventArgs. After setup finishes and Ready is set, it calls it again with true. In Evmgr that method only invokes CPUZReady. The comment there admits the name is wrong. I'm renaming it to CPUZReadyEventCall and dropping the comment. I'm not adding a separate paint event, because nothing needs one and the behaviour stays identical. Both call sites in this file switch to the new name. Any other callers probably need updating too, so I'll search the project.

While I'm in there, the m_Status property on memtestEventArgs becomes Status. The m_ prefix reads like a field. OnCPUZReady's bool? check has to follow, and the null-check semantics stay the same. CMemTestCtrl's m_MemTest parameter becomes m_pParaMeter. A test should confirm that OnCPUZReady still gets true on success and false when the CPU-Z path doesn't exist.